The test scene builder for the level-select screen builds only one page, "Page1", and points it at the scene "tormentas". The real screen has several pages, each loading its own "mundo" scene. Because of this, tests cannot cover turning pages, the prev/next buttons showing and hiding at the edges, or a level loading its page's scene such as "mundo1". The built scene should have the full set of pages, with level numbers running on across pages, so that paging and level-launch behaviour can be tested.

At present the levels scene builder makes a PageSelector with a total font, next and prev buttons, a back button and a fade. It then adds a single PageControl whose sceneName is "tormentas" and which holds PageControl.MAX_LEVELS level buttons labelled 1 through MAX_LEVELS. Each button has a lock sprite and three star sprites that share one atlas, and selector.pages is set to an array holding just that one page. A selector with one page cannot move anywhere, so the paging tests have nothing to check. The launch test also expects "mundo1" to load after clicking level 2, and a page pointing at "tormentas" will not do that.

I'll allocate selector.pages at PageSelector.MAX_PAGES and fill it in a loop. Page p is named "Page" + (p + 1) and uses the scene "mundo" + (p + 1). Button ids carry on across pages as p * MAX_LEVELS + i + 1, so the first page still uses ids "1", "2", "3" and later pages don't repeat them. That matters because the test helper finds a level by id with First, and a repeated id would pick the wrong button. I keep the single shared atlas outside the loop, since every star uses the same one.

nextButton and prevButton become an "Arrow" exSprite child under each button, not the button object itself. The paging test checks prevButton.activeSelf and nextButton.activeSelf, and it still clicks "next" after next is hidden. So PageSelector probably toggles the arrow sprite and leaves the clickable parent in place. I still need to confirm that in PageSelector. The tests should pin down three things: paging stays within bounds once the buttons unlock, prev and next go inactive at the first and last pages, and clicking an unlocked level on page one loads "mundo1".